When the test fixture's setup fails partway, for example because the MarkersServer never prints that it is listening, the connection never comes up, or sign-in never delivers the ticker list, the launched mono server process is left running. xunit does not call Dispose on a fixture whose constructor threw, so nothing kills it. Orphaned servers keep the port and data folder busy and break later runs. A failed setup should clean up after itself, stopping the server and any dispatcher thread, and still report the original failure.

The fixture constructor starts the MarkersServer through mono and waits up to 60000 ms for the "listening" line. It then rewrites appSettings so the client points at the local Uri, reaching into Mono's kept configuration through reflection when RefreshSection does not take effect. Next it starts a background thread that runs a WPF Dispatcher with our DispatcherContext, raises ServicePointManager.DefaultConnectionLimit to 8, waits for NetworkStatus to become Connected, signs in, and waits up to 60000 ms for TickerListConsumed. Several of these steps can throw, the Assert.True calls most obviously.

The cause is that xunit only disposes a fixture whose constructor finished. If anything after server.Start() throws, the Process object is dropped while the child is still alive. Dispose already has the cleanup we need: it shuts the dispatcher down, kills the server if it has not exited, and waits up to 10000 ms for it to exit. The trouble is only that Dispose never runs on the failure path.

I could wrap each risky step, or add a separate cleanup helper, but Dispose already is that helper. I'll put everything after server.Start() in a try block, and in a bare catch call Dispose() and rethrow with `throw;` so the assertion message and stack trace reach the test runner unchanged. A catch with rethrow fits better than a finally, because on success the fixture has to stay alive for the tests and xunit disposes it later. Starting the process stays outside the try, because if Start throws there is no child to kill. Checking server.HasExited on an unstarted Process would throw anyway.

That leaves one edge case in Dispose. If setup fails before the dispatcher thread has set `dispatcher`, for example when the server never starts listening or the config step throws, then `dispatcher` is still null and `dispatcher.InvokeShutdown()` would throw a NullReferenceException. That would hide the real failure and skip the server kill that follows. So I'll make it `dispatcher?.InvokeShutdown()`. After `started.Wait()` returns, the field is set, so later failures shut down a real dispatcher. The rest of Dispose, which runs after the lines I'm changing, still needs a look: whatever tears down the client or the data folder there should also be safe when setup stopped early, and anything that depends on a completed sign-in could throw in turn.

Another partial-setup effect: the appSettings edits saved to the config file and the raised connection limit are not rolled back on failure. The existing Dispose probably doesn't restore them either. That is no worse than the success path, so I'll leave it alone here.

To test this, I'd force the server to fail, say with a bad exe path or a port already taken. The test should show that constructing the fixture throws the original "MarkersServer did not start" failure, not a NullReferenceException, and that no mono MarkersServer process outlives it. A second case, failing after the dispatcher is up (for example bad credentials, so the ticker-list wait fails), should show the dispatcher thread shut down, the server killed, and the error "the store did not take the ticker list".